The synchronous sign-in and sign-out paths in the authentication service carry clutter: a temporary task variable is created only to read its result on the next line, and the silent sign-in failure path sets a variable that probably already holds null. Tidy this so the code reads plainly, with no change in behaviour for callers.

In `SignOutSync` and `SignInInteractively`, each account lookup goes through a `store` variable that holds the `Task.Run` around `_pca.GetAccountsAsync(...)`, and the next line reads `store.Result`. Nothing else uses `store`, so I can read `.Result` straight off the `Task.Run` call and drop the variable. That keeps the same blocking-on-thread-pool pattern the file already uses elsewhere, rather than switching these methods to async. Rewriting them as async would be a larger change that touches every caller. The sign-out loop still re-reads the accounts after each `RemoveAsync` and stops only when none are left.

In the `MsalUiRequiredException` handler, `result = null` is probably redundant. The exception comes from the token call whose value would have been assigned to `result`, so the assignment never runs and `result` keeps the value it had before the try. I still need to check that it is declared as null there, because otherwise dropping the reset would change what gets returned. A test should confirm that sign-out empties the account list and returns a logged-off `UserContext`, and that a UI-required failure still returns false with a null context.